The report-building code is hard to follow because its local names mislead. In both results-table builders, the variable called "light row" actually holds the dark-row template and the "dark row" variable holds the light one. The comment about which rows get which template repeats that confusion. Elsewhere, names like `_cursor`, `_table`, `str`, `reg`, `rep`, `result1`, and a blue colour called `redColor` say little or say the wrong thing. I want these names to match what they hold so the next person isn't misled. The generated reports, cursors and messages must stay exactly the same.

The row-template mix-up in the two table builders is the main problem. `BuildRunDataWithChartTableForReport` reads `Templates\ChartTablePassDarkRow.xaml` into `passLightRow` and `ChartTablePassLightRow.xaml` into `passDarkRow`. Even rows then append `passLightRow`, so they actually get the dark template. `BuildRunDataWithoutChartTableForReport` does the same with the `TablePass*Row.xaml` templates. The comment "Even rows get the passLightRow text" is literally true but sends the reader the wrong way. Anyone changing row shading from these names would likely edit the wrong file.

The obvious shortcut is to swap the file paths so each variable holds the template its name promises. That would flip the shading of every table, and I want no visible change. So I swap the variable names instead. `passDarkRow` holds the dark template and `passLightRow` holds the light one. I also swap the branches, so even indices still append the dark template and odd indices the light one. The result is the same alternation as before, now with honest names. I'll reword the comment to say even rows get the dark template and odd rows the light one.

The rest is smaller but in the same spirit. `_cursor` in `ExportPerfmonCounters` and `GenerateTheReport` is the cursor saved before switching to `Cursors.Wait` and restored afterwards, so `previousCursor` says that. The `ref DataTable _table` parameter becomes `table`. This only renames a parameter, and since the builders are called positionally it shouldn't affect callers, though I'll search for any named-argument uses to be sure. In the import handler, `result1` becomes `importResult`. In the no-errors branch, `redColor` is assigned `Colors.Blue`, so I'll call it `noteColor` and keep the colour as blue.

In `CleanUpExtraContextsInReportString`, `str`, `reg`, `rep` and `r` become `reportText`, `placeholderPattern`, `marker` and `placeholderRegex`, and `cleanedStr` goes away because the method returns the replacement directly. The pattern `\{\{.+?}}` and the marker `[[RegexReplaced]]` stay character for character the same. The existing comment about non-greedy matching still holds. The two builders also drop their `resultString` temporaries and return the cleanup call directly, which changes nothing at runtime.

The edge cases worth checking are the ones that could quietly change output. The chart table fills placeholders from `{{1}}` (column k fills `{{k+1}}`), and the plain table fills them from `{{0}}`. Neither loop bound nor the replacement key changes, only the table's name. The `{{CellColor}}` replacement and the `currentPlotColor % plotColors.Count` cycling are untouched. A table with zero rows still produces just the header and the closing `</TableRowGroup></Table>`, and a single-row table still gets only the dark template. The unused timing locals stay as they are, since removing them is a separate decision.

A test should pin down that the output is byte-for-byte identical. Build both table kinds from a small DataTable with at least three rows. Check that row 0 and row 2 come from the dark-row template and row 1 from the light one. Also check that columns map to `{{1}}`… in the chart table and `{{0}}`… in the plain table. For the cleanup method, `"{{7}} and {{8}}"` should become two `[[RegexReplaced]]` markers with " and " kept between them. The rest is renames with no behaviour to test beyond compiling. A quick manual run of report generation and perfmon export should confirm the wait cursor is restored and the status text is unchanged.